The Java binding wrappers for the grid column models return every call result through a throwaway local. The result is first stored in `__rm` or `__rsval` and then returned on the next line. This happens in boolean getters such as `isHasDisplayTemplate`, int getters such as `getRowIndex`, and the `createEditViewProvider` and `createViewProvider` methods. The pattern adds noise across many members. The wanted outcome is for these members to return the result directly, with unchanged behavior, signatures, and JNI ownership handling.

Right now each simple getter calls `_members.InstanceMethods.InvokeVirtualBooleanMethod` or `InvokeVirtualInt32Method` with its `__id`, stores the value in `__rm`, and returns it. The provider methods take one extra step. They call `InvokeVirtualObjectMethod` and wrap `__rm.Handle` with `Java.Lang.Object.GetObject<IEditViewProvider>` or `GetObject<IViewProvider>` using `JniHandleOwnership.TransferLocalRef`. The wrapped result goes into `__rsval`, which is then returned. Neither local does anything besides hold the value for one line. I plan to return the expression directly in every case, across this file and the sibling column files in `Com.Devexpress.Dxgrid.Models.Columns` that follow the same shape.

In the object-returning methods I keep `__rm`, because `.Handle` is read from it. Only `__rsval` goes away there. The `!` null-forgiving operator stays on the returned expression, so nullability annotations do not change. `TransferLocalRef` also stays exactly as it is, so the wrapper still owns the local reference. The existing comments about `__id` matching the Register attribute and about reference ownership stay in place, since they still describe the code. I should check that no other code refers to these locals; they are method-scoped, so this is probably fine. Behavior does not change, so no new test is needed. Existing binding tests should still pass: a boolean or int property read returns the Java value, and the provider methods return non-null wrappers.